On the classic new-folder screen (frmCrearCarpeta, used when NewCarpeta is not set), opening the origin/destination list and closing it without picking a row should leave the origin field empty. This is already covered on the other folder screens but not on this one, so a regression there could go unnoticed. A test should lock this behaviour down.

The summary says this mirrors a case already covered elsewhere: a list closed without a chosen row must not put a value into the origin field. The classic frmCrearCarpeta has its own private doFindOrigenDestino, so the guarantee has to be checked on that form separately. I log in as admin and build the form through Carpeta.getNewFrmCrearCarpeta, asserting its type so the test fails loudly if the factory returns some other screen. Then I parent it with a ParamOpener in CRUD._SELECT and show it while answering any message boxes.

Because the handler is private, I call it through reflection inside ListDriver.WithDialog, which catches the frmListOrigenDestino dialog and closes it without choosing anything. The test should pin txtOrigenDestinoID.Text to an empty string. A finally block closes the form only if it is not already disposed, answering any prompts on the way out. I change no production code, and the test needs no fixtures beyond what the neighbouring tests probably already use.